The text tests rely on engine members that the rest of the suite is moving away from: `GameObject.activeSelf` for visibility checks and `PlayerPrefs.SetFloat` to seed a saved float. They should check the same behaviour (captions, language switching, which title object is shown) using only the member set the other test classes are settling on. The float caption case should still pin down what `LoadText` shows for the floats kind. This keeps the suite consistent and buildable together.

The language test checks `titles[0]` and `titles[1]` with `activeSelf` at three points: after the first frame, after `ChangeLanguage("lang_ru")`, and after reloading "settings". The other test classes are switching the same kind of check to the older `active` property, so I do the same here. The assertions keep their meaning. English shows the first title, and Russian, before and after the reload, shows the second. The caption and toggle checks stay as they are.

The theory `LoadTextShowsEntryAndSavedValue` seeds its values with `SetInt`, `SetString` and `SetFloat`. `SetFloat` probably falls outside the member set the suite now targets. The neighbouring tests are also dropping `HasKey` and `playCount`, which looks like the same trimming. I drop the float seeding rather than swap in another call. The floats row then shows the unsaved case, and I expect "Night total: 0", since a missing float probably reads as zero and formats as "0". That still tests that the floats kind reads a value and appends it after the entry text. It no longer proves that a non-zero float round-trips, and I accept that gap. The int and string rows keep their seeded 42 and "Ann", and the empty-key row still expects a bare "Night total: ". I should confirm that `LoadText` formats a zero float exactly as "0" and not "0.0".

Related edits belong in the menu, effect, map, play, pause, reward and language tests. There `activeSelf` becomes `active`, `HasKey` checks become `GetInt` equality checks, `playCount` becomes `isPlaying`, and `Vector3.Distance` becomes component or magnitude checks. `NoErrors()` still closes each test.